In the LVOScope paint handler that draws the frames around the status, scale and range gate panels, the pen for the range gate frame is named penGRD. It is built from mLabelRGD's colour and used around mPanelRGD. The letters are transposed compared to the "RGD" used everywhere else for range gate distance, which makes the code harder to search and read. The name should match the RGD convention. This is part of a wider cleanup of unclear local names across the module. The drawing must not change.

The paint override builds three two-pixel pens from label fore colours: penStatus, penScale and penGRD. penGRD takes its colour from mLabelRGD. It draws the one rectangle that starts at mPanelRGD's location and reaches the right edge of mPanelAzimuth. It also draws the vertical separator line on the azimuth panel's left edge, and it is disposed at the end with the other pens. Every other identifier in this area spells the abbreviation RGD: mLabelRGD and mPanelRGD. So penGRD looks like a letter swap rather than a separate meaning, and a search for "RGD" misses it.

I'm renaming the local to penRGD at its declaration and at all three uses: the DrawRectangle call, the DrawLine call and the Dispose call. It's a local variable, so nothing outside this method can depend on the name. I'm not adding a using block or restructuring the disposal, because this pass is only about naming. The explicit Dispose calls and their order stay exactly as they are. The other pens, the geometry and the comments are untouched. The same cleanup is renaming opaque locals in sibling files, such as ip to settingId, m to margin, str to channelName, and the l_Color variants. This rename fits that pattern.

The edge case is a missed occurrence. If one reference still says penGRD, the build fails immediately, so the compiler catches any slip. No test can observe a local name. The useful check is that the frames render as before: the RGD-to-azimuth rectangle and the separator keep mLabelRGD's colour and two-pixel width. A build and a quick look at the panel are enough.